The scripts that place UI elements over world objects use throwaway variable names like tmpVec, tmprect, ZeroPoint, pp, localpp and aaa. These names hide what each value is: a canvas centre, a screen point, a font size. Rename them to say what they hold, so the placement math is readable and easy to check. Behaviour must stay exactly the same.

In MainTargetMarker, Start reads MainCanvas.pixelRect into tmprect. It stores half its width and height in tmpVec, which really is the canvas centre in pixels. Update turns MainTarget.position into a screen point named ZeroPoint, subtracts tmpVec, and divides x and y by scaleFactor. The name ZeroPoint suggests an origin, but the value is the target's screen position, which misleads anyone reading the offset math. I'll rename tmpVec to canvasCenter, tmprect to pixelRect, and ZeroPoint to screenPoint. The comments already describe the result in those terms.

Only names change, not logic. The centre is still computed once in Start, so a later canvas resize still isn't picked up. I'm not fixing that here, because doing so would change behaviour. I'm giving the same treatment to the sibling scripts that do this conversion: pp and localpp become screenPoint and localPoint in MoneyText, and aaa becomes fontSize in DamageText. In UIParticle I'm folding the separate declare-then-assign of ScreenP into one statement, and in its second method subtracting from screen_point directly instead of copying it first. For a test, a target at screen (1200, 700) on a 1920x1080 canvas at scale 2 should still land at (120, 80).